Two slicing tests build the same starting point line for line. Each resets the engine loop, makes a fresh temp folder, saves a 512x256 JPEG named pano.jpg and wraps it in a MarkerV3 with one local 360 photo to upload. Any tweak to that setup, such as the photo's size or name, has to be made twice, and a slip in one copy would go unnoticed. I want the shared setup written once so both tests plainly start from the same spot and photo. Test behaviour should not change.

Right now aPhotoIsSlicedIntoAHalvingPyramidFinestFirst and aTileTheNativeSlicerLeftOutIsSlicedAndEveryTileKeepsItsPlace each open with the same six statements. They call EngineLoop.reset() and MainThread.getInstance(). They create a "slice-" plus Guid folder under the temp path and write a 512x256 bitmap there as pano.jpg. Then they build a MarkerV3 whose local360PhotosToUpload holds a single LocalMarkerV3Photo over that file. The rest of each test differs: one sets up a TaskQueueV3 and a smaller maxSliceSize, the other registers a native slicer that drops a tile. So only the opening setup is shared, and only that should move.

I'll pull the setup into a static helper in the test class that returns the marker. Both tests still need the folder path, probably to look at the tiles written beside the photo. A constructor on the test class would run for every test in the class, not only these two, so I'd rather not use one. Turning dir into a field would hide where it comes from. A return tuple would work, but an out parameter lets each call read as one line, `markerWithAPanoPhoto(out var dir)`. The jpg path stays inside the helper, since nothing after the setup uses it. I'll add a short summary comment saying what the helper leaves ready. The same kind of tidy-up is happening in the LAS loader tests, where the repeated LASFile construction becomes v1File().

The order of calls must stay as it is. The engine reset and the main-thread instance have to happen before the marker and FileX are built, and the helper runs them in that same order. Each call still creates its own Guid folder, so the InlineData cases of the missing-tile theory don't share state. No new test is needed. What must hold is that both existing tests still pass unchanged, including every InlineData row, which shows the helper gives the same photo and folder the inline code did.